When the printer stops answering partway through document authentication, for example because it is switched off while we wait for the document, the read or write error escapes and authentication mode is never switched off. The flow control is also never put back to how it was. The drawer-sensor status read has the same gap for the sensor. Whatever fails, the printer and the port should always be returned to their normal state. The wait for the document should also not be thrown off if the system clock is changed while it runs.

Today `AutenticarDocumento` changes the handshake and sends `AUTENTICACAO_ON`. It then polls with ENQ (0x05) until the `ON_LINE` bit appears or `timeout` seconds pass, and prints the buffer if the document was found. After that it sends `AUTENTICACAO_OFF`, restores the flow control and calls `SetDCB`. All of that is straight-line code. If `WriteByte` or `ReadByte` throws inside the loop, the OFF command, `SetFlowControl(handShakeOriginal)` and `SetDCB` are all skipped. The printer is left in authentication mode and the port keeps the temporary handshake. The drawer-sensor method above it already restores the handshake in a `finally`. But it writes `SENSOR_GAVETA_OFF` inside the `try`, after `ReadByte`, so a failed read leaves the sensor on.

I will use nested try/finally in both places. The outer `finally` sends the OFF command. An inner `finally` around that restores flow control and checks `SetDCB`. Nesting matters because the OFF write can fail too, since the printer may be gone. In that case the handshake still has to be restored, and a single `finally` holding both steps would skip the restore. I considered catching the exception, cleaning up and rethrowing. The code already uses `finally` for the handshake in the sensor method, so extending that pattern is simpler and keeps the original stack.

There is a consequence. An exception thrown from the cleanup replaces the one that started it. If the printer is switched off mid-wait, the `ReadByte` failure may be superseded by a failing `Write(AUTENTICACAO_OFF)` or by the `SetDCB` "Erro de configuração do HandShake" error. Both carry `ERRO_ABERTURA_PORTA_COMUNICACAO`. I accept this: restoring the port matters more than which communication error surfaces. The missing-document `ERRO_AUTENTICAR_CHEQUE` check stays after the block. So it is still raised only when the port came back cleanly and nothing threw.

`autenticado` has to be declared before the `try` so the code after the `finally` can read it. `inicio`, `spanTimeOut` and `status` can move inside. The `do/while` runs once even with a timeout of 0, and the `<= timeout` comparison stays as it is.

While I am in the loop I will switch `DateTime.Now` to `DateTime.UtcNow`. If local time is set back during the wait, `DateTime.Now - inicio` goes negative and stays `<= timeout` longer than intended. The other printer class has the same polling loop with `DateTime.Now` and gets the same change. The sensor method's status path does not time anything, so it only needs the reordering.

For the test, the simulator needs a way to make a port stop opening and answering ENQ mid-run; a `Desligar` method that removes the port's status file should do it. The test sets an I9 on COM1 to a status without the on-line bit. A helper thread waits until the first bytes (the ON command) are received, then switches the printer off. It calls `AutenticarDocumento` with a generous timeout, so the failure comes from the read and not the clock. It should assert a `MiniImpressoraException` with `ERRO_ABERTURA_PORTA_COMUNICACAO`, and that the received bytes end with the authentication-off sequence, which is probably "1B-7E-00". That pins down that the OFF command goes out even when polling fails. Separately, the MP20TH off-line bit test data and the `TH_SERIAL_OFF_LINE` check are being corrected. That is unrelated to this cleanup.